In the promotion check report, the "审核" (posted) option of the post-status radio group does not filter to posted records, so choosing it does not narrow the results to posted documents. The "原折让额" (original discount amount) column is also wrong: it multiplies the original discount price by the unit price instead of by the quantity sold, which gives meaningless totals. Users need "审核" to return only posted documents, and the discount amount to be the quantity times the original discount price, summed per row group.

The post filter reads rgPost.EditValue through ConvertService.ConvertToInt. It then maps 1 to Posted "1", 2 to Posted "0" and 0 to Posted "2", and any other value adds no Posted filter. The designer gives the "全部" item the value 0 and "未审核" the value 2, but "审核" has a null value. So the branch it takes depends on what ConvertToInt does with null. That is probably 0, which lands it in the same branch as "全部", and the user's choice is lost. The simplest fix is to give the item the value 1 in the designer, matching what the filter already expects. Special-casing null in the filter would hide the real mismatch. I also need to correct the comment above the filter, which still describes the null value.

The "原折让额" expression is SUM(a.Pre_DiscountPrice * IsNull(a.[UnitPrice],0)). Price times price is not an amount, and the existing comment even points out that it pairs with UnitPrice. It should be SUM(a.Quantity * IsNull(a.Pre_DiscountPrice,0)), with the null guard on the discount price since that is the nullable factor here. A row with a null Quantity still yields null, which SUM skips. The aggregate flags passed to OutItemAdd stay as they are, and the misleading comment goes away.

For tests, the report test data already covers rgPost=#2 returning only K0004. I want a matching row for rgPost=#1 that returns exactly the posted documents, K0001, K0002, K0003 and K0005, so the "审核" option is held to the posted branch. Checking the discount amount against known quantities would also be worthwhile if the fixture allows it.